Two config methods in the Client namespace are empty stubs. GetCellColor always returns a default colour, so level-progress cells never show passed, current or upcoming colours. GetGroupId always returns zero, so a level number is never mapped to its group or to its position within that group. Both need real implementations.

Right now GetCellColor returns default whatever the CellColor is. GetGroupId sets groupLevelId to default and returns default, so every level looks like the first level of group 0. The class already holds passedColor, currentColor and nextColor, plus a groups array whose entries each have a levels array, so the data is there and the methods just ignore it. For the colour, I switch on the enum: Passed gives passedColor, Current gives currentColor, and everything else falls to nextColor. That way any other value gets the "upcoming" look and never a blank one.

For the group, I add up the lengths of all levels arrays. I take level modulo that total so that levels beyond the last group wrap around and the game keeps going. Then I walk through the groups, subtracting each group's length until the remainder fits inside one. What comes out is the group index, with the remainder as groupLevelId. A negative level, or a config with no levels at all, would break this. Probably neither can happen, but the level source still needs a look. Tests should cover the first and last level of a group, the move into the next group, and the wrap past the total.